Many small accessors and boilerplate overrides in the sketch display-symbol class follow the same pattern. They copy a value into a throwaway local, usually named result, and then return that local on the next line. The pattern appears in the override getters and flag checks, in getFigure, in the private override-bit test, and in the MemberwiseClone and ToString overrides. It adds noise, makes simple getters look as if they do something, and is inconsistent with tidier code elsewhere. The goal is for each of these methods to return its value directly, with behaviour, assertions and side effects unchanged.

Each getter in this class today assigns to a local and immediately returns it. getColor, getLinePattern and getPenWidth first assert through com.renvonix.utils.ErrorHandling.assert that the matching override is on. Each then stores color, linePattern or penWidth in a local and returns it. getFigure does the same with figureXYZ. The three isXOverrideOn methods take a tempThis alias of this, call isOverrideSet with OVERRIDE_COLOR, OVERRIDE_LINEPATTERN or OVERRIDE_PENWIDTH, store the bool and return it. isOverrideSet computes ((overrideMask & overrideBit) == overrideBit ? 1 : 0) != 0 into a local. MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() before returning it. ToString stores ObjectImpl.jloToString(this). None of these locals is read twice or changed in between, so they carry no meaning.

The fix is to collapse each assign-then-return pair into a direct return of the same expression. I want the transformation to be purely mechanical. Everything before the final statement stays in the same order: the assertions, the tempThis alias, and the ObjectImpl.clone(this) call in MemberwiseClone. Evaluation order is unchanged, so behaviour is unchanged. The assert still runs before the field read, and clone still runs before base.MemberwiseClone().

The code suggests some tempting further cleanups. The tempThis alias is pointless. The ternary in isOverrideSet could become a plain equality test. I leave both alone on purpose, because this pass removes only the redundant return temporaries. Rewriting the bit test could invite doubts about whether "all bits set" semantics are preserved, and that belongs in a separate, reviewable change. The same restraint applies to the JavaFlags attributes and the virtual MemberwiseClone declaration: I keep them exactly as they are.

The other files touched alongside this one follow the same recipe. The temporaries there have names such as g, clone, text, tmp1554, topology, hash and shortcutKey. The same applies where a literal null, 0 or -1 was staged in a local. In the sketch files the ToString and MemberwiseClone bodies get identical treatment, so they stay uniform across the package. Other files in the project probably have the same idiom and still need a look so the cleanup is consistent, but each edit is independent and local.

No new behaviour needs testing. The existing tests should still pin down several things. Each override getter asserts when its flag is off and returns the stored value when it is on. The isXOverrideOn methods reflect setOverride correctly, including the case where only some bits of a multi-bit argument are set, where isOverrideSet must still return false. Clone still produces a shallow copy after the ObjectImpl.clone check. ToString still routes through jloToString. If those pass unchanged, the refactor is confirmed to be behaviour-preserving.